The update agent misbehaves in several ways. It reads the client's settings from a path relative to wherever it was launched, not from the client executable itself. The upgrade button can be clicked again while an upgrade is running. If a download fails, the progress timer keeps polling forever. Patches are applied in name order, so patch_10 goes before patch_9 and older files win. Files in subfolders of a patch are never copied. Copying can also start before the killed client has released its files. Updates should apply completely and in order, every time.

On start the agent reads the client's applicationSettings section, which holds DevMode and the service URLs, by opening the config for AppName + ".exe". That name is relative, so it only works when the current directory is the client's folder. The same method already works out a file version for the client through mainExe, which is probably the full path to the executable. Opening the configuration through mainExe makes both reads point at the same file and removes the dependence on the working directory.

The upgrade handler starts a background task that downloads, kills the client, applies the patches and restarts. Nothing stops a second click from starting a second run against the same patch directory. I want to disable ButtonUpgrade before the task starts and enable it again in a continuation on the UI synchronization context, so the button is only touched on the dispatcher thread. The continuation runs however the task ends: after a failed download that returns early, after cancellation, or after a fault. On success the task calls CloseAgent anyway, so re-enabling the button there does no harm.

In Download, downloadComplete is only set after the foreach over UpdateInfo finishes. If HttpClientUtil.DownloadFileToCache throws, the catch returns and the flag stays false, so the dispatcher timer keeps scanning the patch directory and updating the progress bar for good. Setting the flag in a finally around the loop fixes that. Today the tick handler checks the flag only after it has enumerated and sized every patch file, so each tick after completion still does a full directory scan. Moving the check to the top means the timer stops before any file work.

Applying patches has two bugs. First, Directory.GetFiles gives no useful order, and a plain string sort puts patch_10 before patch_9. So I sort by the number after "patch_", parsed as a long. Later builds then overwrite earlier ones. If a name is not numeric, long.Parse throws, but that happens inside the existing try, so the method fails the same way any other apply error does. That seems right to me, since a stray file would mean the directory has been tampered with. Second, only the top level of the extracted temp folder is copied, and each file is flattened to its bare name. I need a recursive listing. The target path is the part of each file's path after tempDir, combined with MainDirectory, and the target folder is created before the copy. Cutting at tempDir.Length + 1 assumes tempDir has no trailing separator, so I should check how it is built.

Killing the client calls Process.Kill, which returns before the process has actually gone. The copy can then hit files that are still locked. Calling WaitForExit after each Kill closes that gap. It could block if a process hangs while exiting, but a killed process normally ends quickly.

Tests should check these cases. Patches numbered 9 and 10 that both write the same file must end with the build 10 contents. A patch with nested folders must land in matching subfolders under MainDirectory. A download that throws must leave downloadComplete set, so the timer stops. The button must stay disabled for the whole run and come back after a failed run. With the working directory set somewhere else, the settings must still come from the client's own config.